The purchase return entry form, and several sibling transaction forms (purchase, sale challan, sale return, LR sale, LR payment voucher), have their insert, edit, save and load handlers named after the purchase challan form. Reading, searching or debugging them is confusing because you can't tell which form a handler belongs to. Each form's handlers should carry that form's own name, with no change in behaviour.

In this file the handlers that run after insert and edit, and before save, are named frmPurcChlnMst_InsertAfter_Click, frmPurcChlnMst_EditAfter_Click and frmPurcChlnMst_SaveBefore_Click. The file is a purchase return form, and its comments mention an e-invoiced return, so the names are misleading. The bodies are fine. Insert and edit both return early while btnSave or btnCancel is checked. Edit sets field locks such as the TabStop flags and focuses cboBookId. SaveBefore refuses a save in edit mode 2 once an e-invoice exists. I plan to rename all three to the frmPurcRtnMst_ prefix and leave the logic untouched.

A rename on its own can break the wiring. These are private handlers, so they are probably subscribed by name somewhere, most likely in the designer file or the constructor through the navigation base's InsertAfter, EditAfter and SaveBefore events. Those subscriptions have to be renamed at the same time or the build fails. I'll grep for every reference rather than rely on a reflection-free guess.

The sibling forms get the same treatment. In the LR forms, the OnLoadNav and View_Click callers also need their names aligned.

There is no behaviour to test. A build, plus a quick check that insert, edit and save still fire on each form, is enough.